When a boss1 sequence step finishes with no bonus moves, the game still calls the move counter's add and pops a "+0" floating text over the boss. That is pointless noise for the player. The bonus feedback should appear only when moves are actually granted. The boss's unused static singleton can also go.

Right now nextStep reads sequences[step].bonusMoves and always calls functions.instance.add(bonus) and FloatingText.instance.triggerP("+" + bonus, ...). So a step configured with zero bonus still shows "+0". I'll guard both calls behind bonus > 0. A negative value is also skipped by that guard. Negatives would render as "+-N", so skipping them seems better than showing them. Adding zero moves is a no-op anyway, so wrapping the add together with the text changes no behaviour. The step advance after it stays unconditional.

Separately, boss1 has a static instance set in Awake. Multiple bosses in a scene would overwrite it, and I'm probably not using it. I'll drop the field and the Awake, the same cleanup I'm doing in IncrementalAnimation. Before that, I need to search the project for any remaining boss1.instance references. A test should run a step with bonusMoves zero and assert the move count is unchanged and no floating text spawns. Another step with a positive bonus should still add moves and show the text.